Awaiting `UMSPayTaskAsync` can hang forever. If the current context is not an Activity, the pay request quietly does nothing and the returned task never completes. Callers should instead get a prompt failure that explains why. Cancellation should also stop clearing the pending entry for a payment that has already finished.

Today `UMSPayTaskAsync` calls `Pay(req)` first and only then registers a `TaskCompletionSource` through `PushTask`. Inside `Pay`, when `CheckPayPlugin` fails, the code just returns. No task is registered yet, and none is ever completed, so the caller awaits indefinitely. I'll register the task before calling `Pay`. Then `Pay` can find the pending entry in `_payTaskCollection` by `req.PayChannel`, fault it with an `InvalidOperationException` stating that the context is not an Activity, and pop it. Throwing straight from `Pay` looks tempting, but `Pay` may have other callers, probably, that don't expect exceptions. Failing the task keeps the async contract clean.

The cancellation callback has a related problem. It calls `PopTask` unconditionally, so a cancel arriving after completion could remove a newer task registered under the same channel. I'll pop only when `TrySetCanceled` succeeds. Tests should cover three cases: the non-Activity path faults rather than hangs, the map is emptied afterward, and a late cancel leaves a fresh pending task intact.